The comment code in the Menus namespace reaches the language setting through `global::Cores.Saves.Manager.SaveSetting.Language`. That form is noisier than the code around it. The goal is plain, consistent qualified names that read like the rest of the project, with no change in which text is shown.

When the comment type is Highscore, SpeedUp or Egg, the comment code picks a localized string. It reads `commentHighscore`, `commentSpeedUp` or a random entry of `commentEggs`, and calls `GetInLanguage` with the saved language setting. Each of the three calls writes out `global::Cores.Saves.Manager.SaveSetting.Language`. The `global::` alias only matters if some nearer `Cores` namespace or type would shadow the root one from inside `Menus`. If nothing does, the prefix is clutter. It should come off, leaving `Cores.Saves.Manager.SaveSetting.Language`, which behaves the same.

The risk is resolution. Before I drop the prefix, I still need to check that nothing named `Cores` inside `Menus` or its usings would capture the shorter name. If something did, the compiler would either reject the name or bind it to the wrong member. I'm leaving the logic as it is. Other places are getting the same kind of tidy-up of redundant qualifiers, so this keeps the style consistent. There's no behaviour to test. A clean build, plus a quick check that the highscore, speed-up and egg comments still show in the chosen language, is enough.